The category statistics show wrong or stale numbers in several cases. Skipped bookings still count toward the number of months with bookings. The maximum and its date carry over from an earlier calculation. When no bookings remain, the old averages and comparisons stay on screen. A start date equal to the end date makes the calculation fail. For expenditures, the comparison with the monthly average is never shown, and the month-to-month differences have the wrong sign. Every recalculation should start fresh, leave out skipped bookings throughout, survive empty ranges, and report "positive means better" for both revenues and expenditures.

The calculation runs over the bookings and leaves out any booking whose ID appears in SkippedBookings. The BookingMonths property does not do this. It groups every booking by year and month, so a month that holds only skipped bookings still raises BookingMonthsCount. That lowers AverageMonthlyBookings. The fix is to apply the same ID-based filter there: keep a booking only if no entry in SkippedBookings has its ID. Matching by ID keeps this in line with how IncludedBookings is built.

Several fields are never reset. Maximum and DateOfMaxValue are compared against each booking but keep their old values from the previous run. A large expense from an earlier range can therefore survive into a new range that does not contain it. I reset Maximum to zero and DateOfMaxValue to its default next to the other totals. Zero is a valid starting point for both kinds: expenditures carry a negative sign and take the lowest value, while revenues take the highest. The same staleness affects the averages. When BookingCount is zero, the whole block is skipped and PerBooking, MonthlyAverage, AverageMonthlyBookings and every comparison field keep their earlier values. I add an else branch that sets all of them to zero. This avoids any division by zero and also stops old numbers from showing.

Inside the non-empty branch, MonthlyAverage divides by ConsideredMonths as a double. When the start and end dates are equal, that value is zero, the result is infinite, and the decimal conversion throws. I treat a zero ConsideredMonths as one month, because a single-day range reasonably counts as one month. AverageMonthlyBookings now depends on the filtered month count, which could be zero in some cases. I guard that division as well and return zero.

The sign handling is the main logic fix. Total and the monthly totals add up AmountWithSign, so for expenditures they are negative. The check MonthlyAverage > 0 is therefore never true for expenditures, and the comparison against the average never appears for them. I change the check to non-zero and divide by the absolute value of the average, so the percentage keeps the sign of the difference. The per-kind flip for the month differences is wrong for signed sums. With a previous month of -100 and a current month of -50, spending went down, but previous minus current gives -50. Current minus previous gives +50 for both kinds, so I remove the branch and use that one formula. The percentage then divides by the absolute current total, with zero still replaced by one, so the sign survives the division.

The bounds stay as they are. A neighbouring month without bookings still yields zero difference and zero percentage. The comparison block still runs only when FocusedDate does not format as "01.01.0001" in the current culture. The case of BookingCount being positive while the filtered month count is zero is covered by the new guard.

Tests should cover these cases:
- A month containing only skipped bookings must not count toward the month count or AverageMonthlyBookings.
- Recalculating on a smaller range must report that range's own maximum and date.
- A range with no included bookings must produce zeros everywhere.
- Equal start and end dates must compute without an exception.
- For expenditures, lower spending in the current month than in the previous month must give a positive difference and percentage.
- For expenditures, a current month above the average spending must give a negative percentage against the average.